The safe-dock navigation test checks the popup text and the paused state, but it never checks that the right sounds play. Nothing catches a regression where clicking a safe dock slot does not play the route-set sound, or where dropping anchor does not play the anchor-drop sound. The test should assert both sounds.

Today the test clicks SafeDockSlot0 and then waits 3 seconds in one step before choosing the popup option. By then any short clip would have finished, so I can't ask whether it played. I'll split that step: click and wait 0.2, assert that RouteSet on the NavigationSoundController (found with FindObjectOfType) is playing, then wait the remaining 2.8 so the total stays at 3 before the popup is used. After clicking MapPopupOption0 and waiting 0.5, I'll assert AnchorDrop.isPlaying. That only holds if the clip lasts longer than half a second.

The host builds each AudioSource field of the controller as a bare component with no clip. isPlaying would then probably stay false even after Play(), so the host setup also has to change. It will give every source a blank one-second clip, which covers both checkpoints. Reaching into the controller's fields is simpler than adding some play log, and it tests the real AudioSource state.